Several console thread classes still carry parameter and local names copied over from the query console. Examples are a constructor argument called a4MQueryConsoleModel in A4MNamespaceConsoleThread, allaVelQueryConsoleModel in the MapiStore, MapiProfile and FolderTree threads, and a LicenseArgs reply held in a variable named queryArgsclass. Readers are misled about which model or argument type each name refers to. The names should match what they hold, and behaviour should stay exactly as it is.

In A4MNamespaceConsoleThread the constructor takes an A4MNamespaceConsoleModel but names it a4MQueryConsoleModel, then stores it in _a4MNamespaceConsoleModel. The reply loop has two branches. One parses each line into a QueryArgs and the other into a LicenseArgs. Both use the same pair of names, queryArgs for the boxed object and queryArgsclass for the cast result, so the LicenseArgs branch reads as if it held query arguments. The other thread classes have the same copied constructor name, allaVelQueryConsoleModel, even though they take MapiStore, MapiProfile or FolderTree models.

I'm renaming rather than restructuring. Each constructor parameter gets the name of its field's model. In each branch, the boxed object passed by ref to NetJsonReader.ReadObject becomes args, and the typed result becomes queryArgs or licenseArgs to match its type. I could fold the two branches into one generic helper, but that would change the structure for no gain. The existing comment already explains why lines are parsed twice, so that stays as it is. Renaming a local from queryArgsclass to queryArgs is fine, because the old object-typed queryArgs disappears in the same scope and nothing clashes.

These are parameter and local names only. Callers pass constructor arguments by position, probably, though any call that uses a named argument would need updating, so a quick search for that is worth doing. No test can observe a rename. A build plus the existing console round-trip behaviour should show that ProcessConsoleEvent still gets the same line and Command.